When an existing tool is loaded into the insert control, or when the user unchecks the "other" option to go back to the standard lists, the saved tip radius, inscribed diameter and insert thickness are lost. Refilling the tip radius list and selecting an entry resets the dependent inscribed diameter and thickness choices, so the control and the underlying tool row end up with different values than were stored. Leaving one of the manual text boxes with non-numeric or empty text also throws an error. The stored dimensions should survive reinitialization and stay in sync with the row, and bad manual input should be ignored instead of crashing.

Right now InitializeFieldsAndImages calls PopulateCboTipRad, then ValidateComboBoxes, then SetFieldsAndImages. ValidateComboBoxes walks the combo boxes looking for the current values. When it finds a tip radius it sets cboTipRad.SelectedIndex, and as the comment there notes, that fires the handler, which rebuilds the inscribed diameter list. The same thing happens one level down when cboInscribedDia.SelectedIndex is set and the thickness list is rebuilt. Each rebuild can overwrite the InscribedDia and InsertThickness properties before the next loop gets to search for them. So the later loops look for values that have already been replaced, and the tool's stored dimensions are dropped.

The fix is to take a snapshot of the values before anything changes them, then put them back. In ValidateComboBoxes I capture InscribedDia and InsertThickness at the top. Right after setting cboTipRad.SelectedIndex I restore both of them, and right after setting cboInscribedDia.SelectedIndex I restore InsertThickness. That way each later search uses the original value and not whatever the rebuild left behind. InitializeFieldsAndImages gets the same treatment one level up. I capture all three values, restore them after PopulateCboTipRad, and restore them again after ValidateComboBoxes, because either call can disturb them. I considered stopping the handlers from firing during initialization, for example with a suppression flag. But those handlers also rebuild the dependent lists, and that rebuild has to happen. Restoring the properties leaves that flow alone and only undoes the side effect I don't want.

After the restore the row can still hold values that the handlers wrote during the rebuild. So I add a small SetRowValues helper. It writes TipRad, InscribedDia and InsertThickness to TipRadius1, InscribedCircle and Thickness on whichever of _ToolDefForm or _ToolDefStandalone is not null, the same pattern the existing leave handlers use. It runs after the final restore and before SetFieldsAndImages, so the row and the properties agree.

Unchecking "other" is the opposite problem. The branch that sets ComboBoxesValid = true calls ValidateComboBoxes and nothing else, so the row keeps whatever was last typed into the manual text boxes. After validating I call cboTipRad_SelectedIndexChanged, cboInscribedDia_SelectedIndexChanged and cboInsertThickness_SelectedIndexChanged directly, in that order, so each combo pushes its current selection through its normal path. Calling them in dependency order matches how the cascade already works. I should check that calling the tip radius handler again here doesn't rebuild the lists in a way that discards the selection ValidateComboBoxes just restored. If it does, I'll need to reorder the calls or restore the values here as well.

The three txtMth*_Leave handlers call Convert.ToDouble on raw text. That throws on empty or non-numeric input, which is easy to hit when tabbing out of a field. I switch them to double.TryParse and only write the row when isLoaded is true and the parse succeeds. Invalid text then leaves the row unchanged and does nothing else.

Tests should load a row with a non-default tip radius, inscribed diameter and thickness, call InitializeFieldsAndImages, and check that the three combos and the three row columns still hold those values. A second test should toggle "other" on and back off and check that the row matches the combo selections. A third should leave each manual text box with empty and non-numeric text and confirm that nothing throws and the row keeps its previous values.